When the emulator's "HD-" processes are killed, a single process that has already exited or refuses the kill aborts the sweep and leaves the rest running. Each process should be attempted, with failures logged. Starting the emulator again while it is already running should also not pile up duplicate controller handlers, hotkeys and timers.

In the kill sweep, the loop walks GetProcesses and calls Kill on every name starting with "HD-". The catch sits outside the loop, so the first exception ends the loop. A process can exit between enumeration and Kill, or the call can be refused. I'll wrap each Kill in its own try/catch and send the exception to LogHelper.Error, so the loop goes on to the next process. The outer handler can stay where it is for anything else.

The start path has a second problem. Its action2 calls gamePadInit, hotKeyInit and gamePadTimerInit every time, even when the emulator is already running. quickExitBlueStacks is the teardown, but it stops only the timer held in _timer, so repeated starts stack handlers, hotkeys and timers. Before re-initialising, when _timer is non-null, I'll call gamePadDispose and hotKeyDispose, as quickExitBlueStacks does. It is probably worth checking whether gamePadTimerInit stops the old timer before replacing _timer. A test should start twice and check that controller and hotkey callbacks fire once. Another should check that a failing Kill still lets later "HD-" processes be killed.